The shop test class checks upgrades and pips, but nothing covers the coupon popup or the hero-note list. Both grant currency or items, so a regression there could hand out rewards twice, accept a bad code, or hide a reward the player has earned. I want tests that pin down what the player sees and owns. For coupons: a valid code pays once and the window changes, bad codes are refused with the right message, weapon rewards land in the inventory, and the field length is capped. For hero notes: finished notes offer their reward once, and tapping an icon explains its quest.

Right now the test class ends with the upgrade-pip checks. `CUICouponGet`, `CUICouponInput`, `CUIHeroNoteFrameManager`, `CUIHeroNoteIcon` and `CUIHeroNoteGetReward` run with no test at all. These components work by finding child nodes by path and reading player data (`PD`, `PM`). So each test has to build the node layout they expect before it can call into them. The helpers this file already has (`Open`, `Scene.Node`, `Txt`, `Host.Prefab`, `Host.Frames`, `Play.Start`) are enough for that. I don't plan to touch the components themselves.

I could call the reward and data methods directly. I won't, because the behaviour that matters sits in the UI layer: which frame switches on, which label gets the message, which button is shown. Driving `checkcoupon()` and the `select()` methods on real scene nodes tests the path a player actually takes.

For coupons, a small helper opens the coupon popup, hides the result frame and its labels, points the button's `_text` at a code field, and redeems. The first test redeems one known code. It checks that gold rises by 2000, the result frame turns on, the input panel turns off, and the save holds the redemption. It then restarts with `keepData: true` and tries another code for the same reward. Gold must not change and the message must read "이미 사용한 쿠폰입니다.". A theory covers three refused inputs: an unknown code and two of the wrong length. Each must show "잘못된 쿠폰 번호 입니다." and change nothing. Gold, the `PM.userweapons` count and `PD.usedcoupon` must all stay as they were. A weapon coupon must add `sw_09011` with the `tableindex` that `WeaponCodeToIndex` gives. Its name must appear in the Reward1 label. The input-field test types a 13-character value and then a 14-character one. After `check()` the field must still hold the 13-character text.

Hero notes need more setup. The manager builds its rows from `typeA` and `typeB` prefabs. It copies quest icons from an `icons` object whose children are named by quest id and carry a `SpriteRenderer`. So each prefab needs seven icon slots holding `CUIHeroNoteIcon`. It also needs the reward button path with `CUIHeroNoteGetReward`, the "done" button, a value label, and coin nodes. The list starts inactive, so its fields can be set before it enables. Then a couple of frames let it lay out its rows.

Marking `level0011` and `object0004` as finished, each with a time record, should make the second row's reward button active and the first row's inactive. The value label should read "10". Claiming must add 10 diamonds and unlock only "achievement_note_2". After a restart with saved data, that row must hide its reward block and show `Button01` instead, so the reward cannot be claimed twice. I set the language to "en" before rebuilding so the labels load in English. A second test checks that the third row hides icon slot 1 and labels its reward "Hero Sword". It then selects the first row's fourth icon. The shared text must contain the translation for "object0001", and the `select` marker must move to that icon's position.

Order-sensitive facts, such as which row child holds which note and the exact amounts, come from the current tables. If those tables change, these tests will flag it.